In the Prepare environment, a PDF opened with no hot type, in the default or multi-resource display mode, finds no matching resource contract. So no viewer is resolved and the resource cannot be shown. PDF and the other general file formats should open there just as they do in the existing Preview, DataDetail and Courseware cases.

PDFViewModel currently declares ResourceContract attributes for HotType.User in Prepare with Preview, HotType.Resource in PrepareCenter with DataDetail, and HotType.OpenExUrl in Courseware with None. Nothing covers HotType.None combined with ResourceEnvironment.Prepare and ResourceShowType.DefaultOrMult. The resolver probably matches contracts on all four attribute fields. That means a lookup for that combination finds nothing for PDFs, even though the same view model could render them. I add one more ResourceContract with exactly those values, leaving the existing ones untouched. I prefer this over widening an existing contract, since changing its hot type or show type would break the lookups that already depend on it.

The paired views and view models need the same contract, because the resolver probably looks up views and view models separately. That covers PdfViewOther, the views and view models for Video, ZHtml and Text, the Swf and Zip views, and the Audio view model. I still need to check that any remaining format handlers not yet covered also get it. A test should resolve each format with HotType.None, Prepare and DefaultOrMult and get the expected type. It should also confirm that the old combinations still resolve to the same types as before.